Two things go wrong in workflow link instance handling. When a due date is set on the related workflow item, it is written to its DATE2 field but never saved, so it is lost once the item is reloaded. The check that holds back completion while another instance of the same link is active filters on NUM1=4. It should filter on NUM1=5, so it looks at the wrong instances and can give the wrong answer. Due dates should be saved, and completion should be held back only when it should.

In the first code path, when `itemWFI` is found, the code sets `itemWFI.ItemDataRow["DATE2"] = dtDueDate` and stops there. Nothing else in that branch saves the row, so the new due date stays only in memory on that item object. Other code reading the item from the database will not see it. I will call `itemWFI.Commit()` right after the assignment, inside the same null check. I prefer this to leaving the save to some later caller, because I can't be sure any caller commits this particular item. A test should set a due date, reload the workflow item, and check that DATE2 holds the value.

The second problem is in the method that finds the latest other instance of this link under the same workflow instance, started or completed after `dtComparison`. The query filters `I.NUM1=4`, and the doc comment says 4 as well. The marker for these link instances is 5, so the query most likely never matches the rows it is meant to find, or matches others. I am changing both the SQL literal and the summary to 5 so they agree. Everything else in the query stays as it is: the ITEMREL join on PARENT_KEY, excluding our own key, the DATE1/DATE2 comparisons, IT_PARENT_KEY, the ORDER BY SEQUENCE DESC, and TOP 1 on SQL Server only.

Other places may compare NUM1 against the old value, and they still need a look. A test should create two link instances, one with NUM1=5 and one with a different value, both dated after the comparison time. Only the NUM1=5 instance should hold completion back. The test should also check that a query error still returns true.